When a prelevel powerups remote call succeeds, nothing reports completion back to the caller. When it fails, the failure is dropped silently. The remote should finish like the other item remotes: report completion on success, and on failure signal a connection problem and report the failure, so that scenes waiting on it can continue.

Right now PreLevelPowerupsRemote's onRemoteSuccess and onRemoteFail only call Destroy(this). Anything that runs it as an ITask, such as UIScene.Run, never hears back. On failure no ConnectionProblemEvent goes out either, unlike what the tests expect from RemoveItemRemote. The fix is to invoke the complete callback on success. On failure it should dispatch a ConnectionProblemEvent carrying the data string and then invoke fail. Each callback is null-checked before being called, and Destroy is still called afterwards. That matches how the other remotes probably already behave, so the scene runner can treat all of them the same way.

The tests need to follow. In the powerup sequence, the plain preLevel.Execute() call becomes Assert.True(UIScene.Run(main, preLevel)), which proves success now reports completion. In the failure test, after resetting problem, running a bare PreLevelPowerupsRemote should return false and leave problem non-null. That pins down both the fail callback and the event dispatch.